The enemy-management class is hard to read because several local variables and a parameter have throwaway names. There are renderer locals called tempStart and tempBack, a damage parameter called just i, and an elapsed-time local called tempTime. None of these says what the value holds, so every reader has to work it out from context. I want them renamed to descriptive Polish names in line with the rest of the codebase, without any change to behaviour. Related scripts are getting the same clean-up, so the naming should be consistent across them.

In ZarzadzanieWrogiem, the predator branch fetches the vehicle's own Renderer into tempStart and gives it materialPredator. The method that reverts a predator to zwykly fetches the same component into tempBack and restores materialOryginal. The names reflect when the variable is used, not what it is. Both hold the vehicle's renderer, so I give both the name rendererPojazdu. They live in separate method scopes, so reusing the name causes no clash. OdejmijEnergie takes float i, which reads like a loop index even though it is the amount of energy to subtract, so it becomes ile. In the cwiczebny debug block, tempTime is the time since pierwszeUderzenie, which I read as the time since the first hit, so I call it czasOstrzalu.

I rename only and leave the logic alone. The null checks, the 120-second threshold, the Debug.Log texts and the reset of pierwszeUderzenie to -5 all stay exactly as they are. Renaming the parameter of a public method does not break positional callers. Strzal and StrzalTesla call OdejmijEnergie positionally, so they are fine. Any caller that uses a named argument (i:) would break, so I still need to look through the other callers in the project for that. Reworking the duplicated renderer-swapping code is tempting, but it would mix a behaviour-relevant change into what should be a pure naming pass.

The same style of rename goes through the related scripts, for example sg to silaStrzalu, vTemp to kierunek and czasTmp to czasZmianyKoloru. Those names make the call sites of OdejmijEnergie read naturally too. There is nothing new to test. The check is that the project still compiles, and that a predator still starts with its predator material and switches back to its original material when hit by a laser. Energy should also still drop by the passed amount, and the training-vehicle statistics should still log after 120 seconds.